Every data-access method in the CalvaLia classes hands the shared VistaDB connection setting from csGlobal to PrilaNia.csData by calling ToString() on it first. The conversion adds nothing, and it makes every select, insert, update and delete throw straight away if the setting is ever unset, before the method's own ErrorReturn handling runs. I want each of these call sites to pass the connection value through directly, consistently across the codebase, with no change in how queries run or how errors are reported.

Each method here follows the same pattern. It creates a csGlobal and a PrilaNia.csData, sets ConnVistaDB from oGlobal.Conn.ToString(), sets SQL (and DatabaseName in the VIN and image classes), calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB, and then checks ErrorReturn. Conn is probably already a string, since ConnVistaDB takes it directly once the conversion is gone, so ToString() is a no-op on the normal path. Its only observable effect is a NullReferenceException when Conn is null. That exception is raised at the assignment, outside the ErrorReturn reporting these methods depend on. I still need to confirm Conn's declared type in csGlobal.

I'm dropping the ToString() call at every site instead of wrapping the setup in a shared helper, although the repeated csGlobal/csData boilerplate invites one. A helper would touch every method's structure and mix a mechanical cleanup with a refactor. Keeping it to the single expression keeps the review trivial. The same assignment appears in the customer, search, VIN, image, drop-list (colors, fuel types, body styles) and other classes, and in further files. I want all of them changed together so the pattern stays uniform.

Edge case: with a null Conn, the value now reaches csData instead of failing early. Whether csData reports that through ErrorReturn or throws later depends on its own code, which needs a look. A test should check that select, insert (including reading the new ID from DataOut), update and delete still work against a valid connection. It should also check that ErrorReturn is still set on a failing query, and that calls which set DatabaseName, such as DDVins.vdb3 and DDVehImg.vdb3, still reach the right file.